When the update compares local files for product versions, it reads the file name from the DateiLink column of staProduktVersionen. That column is probably the wrong one, so the local file's MD5 does not match what the server holds for it. The local file's hash should come from the DateiDatei column, so version files are compared correctly.

Right now, when the loop over the rows builds the local hash, it reads the file name from dr.Item("DateiLink") into strDateinameOld, skipping DBNull. The column md5FGDCheck that gets added to staProduktVersionen is meant to hold the hash of that local file. DateiLink is probably a link or URL, not the file name on disk, so hashing it fails or hashes the wrong thing. The file name itself lives in DateiDatei. The fix is to read DateiDatei, keeping the same DBNull guard so that an empty value still means nothing is hashed. The comment on md5FGDCheck and the comment in the loop both name the column, so they change with it.

I still need to check that the SELECT that fills staProduktVersionen returns DateiDatei. If it does not, dr.Item throws. I also need to check that nothing else still expects DateiLink here. A test should fill a version row with DateiDatei set and confirm that md5FGDCheck gets the hash of that file. A second row with DateiDatei NULL should be left without a hash.